The test methods in the title tests, and likewise in the game tests, carry prefixes such as T1_, T2_ and G13_ ahead of otherwise descriptive names. These prefixes say nothing about behaviour. They are not unique within a file either: T1_ appears on two tests. They clutter the test runner output and suggest an ordering or grouping that xUnit does not honour. The test names should read purely as statements of behaviour, like LoadingHoldsTenSecondsThenAcceptsButtons, so that a failure report says what broke without a lookup key. The tests' bodies and coverage should stay exactly as they are.

Today every test method in TitleTests begins with a short code: T1_ through T6_. GameTests does the same with G1_ through G14_. The rest of each name is already a full sentence describing the behaviour, for example T4_ComingBackShowsAnInterstitialHalfTheTime or T3_LogoOpensTheStoreOfThePlatform. The prefix adds nothing the sentence does not already say. It is also not a stable identifier: two title tests share T1_. xUnit does not run Facts in name order by default, so the numbers do not guarantee sequencing either. They only make the runner output and any filter expressions noisier.

I considered renumbering so the prefixes are unique, or moving the grouping into traits. But nothing in these methods relies on the prefix. Each test builds its own Session, and the names are never referenced by the bodies. The simplest honest fix is to drop the prefix and keep the descriptive remainder unchanged. That keeps the rename mechanical and easy to review. It also means the names stay unique within each class, because the descriptive parts already differ.

The edits are confined to method names. Attributes stay as they are: Fact, Theory and the InlineData rows for the logo store URLs, the i-mobile banner registrations and the ShowResult cases. Method bodies and parameter lists are untouched. The same rename belongs in GameTests for G1_ through G14_, so both files follow one convention. I should still check whether anything outside these classes refers to the old names. That could be a CI filter, a runsettings file or a document listing test IDs. It probably needs a look, because a filter on "T1_" or "G" prefixes would silently match nothing after the rename.

No new test is needed, since behaviour does not change. What matters is that the suite discovers the same number of test cases as before, including every InlineData row of the theories, and that all of them still pass under their new names. Duplicate method names with the same parameter list within a class would fail to compile, so a clean build already confirms no two tests share both a name and a parameter list.